In the dojo stage's fall-on-game-over code, the variable that holds the monk's final fall rotation is called `rotSubtract`. The name suggests something is being subtracted, which is wrong and confusing to readers. It should describe what the value is, and it should match the naming in the other stages that share the same fall logic.

When the monk loses balance, the dojo stage stops the jump tween. If `monk.transform.eulerAngles.z` is above 180 it picks 190, otherwise 170. It then tweens the monk to that absolute z rotation while `monkJumpHolder` drops off-screen. Nothing is ever subtracted. The value is a target angle passed to `iTween.RotateTo`, so `rotSubtract` misdescribes it. The same pattern lives in the tutorial and cliff stages under other unclear names, and I'm renaming all of them to one shared name, `fallRotation`.

Only the local name changes here. The condition, the 190/170 values, the tween hashes and the 0.75 s delayed MoveTo that triggers `rumbleAnimationPlaying` stay exactly as they are. I could pull the selection into a shared helper on `StageMaster`, but the stages differ slightly in how they finish the fall, so a rename is the low-risk step. Since behaviour is unchanged, a test would only need to confirm the monk still ends at 190 or 170 depending on which side he tipped.